The shared object pool can only hand out copies of a single prefab. We want one pool to be able to serve several variants, with callers choosing which one they get. The NPC and particle spawning here must keep producing exactly what they produce today.

Right now this spawner takes objects from two pools through a parameterless GetObject. npcPool supplies NPCs when a family/specific slot is filled or swapped, and particlePool supplies the effect that plays at an NPC's position. The pool type is being reworked so that it holds more than one prefab and GetObject takes a selector saying which variant to return. Once that happens the old parameterless calls no longer match, so every caller has to say which variant it wants.

This spawner has no need for variants yet. Each pool here is probably still set up with a single prefab, so I pass 0 at all three call sites to keep today's behaviour. I could keep a parameterless overload that defaults to the first variant, but requiring the argument makes every caller's choice visible, so I'm choosing that. I still need to check how the pool is configured in the scene, so that index 0 is the same prefab each pool returned before. Other users of the pool elsewhere in the project need the same update. A test should confirm that GetObject(0) on a single-prefab pool returns and reuses the same kind of object as before, and that the spawner's NPCs and particles are unchanged.